In practise mode, a question card's type label sometimes shows the raw, undecrypted contents of the question's Answer column instead of the question type name. This leaks answer data as unreadable text. The label should always show the type name. Reused cards also keep leftover state from the previous question, and that state should be reset when a card is reused.

When the subject item is filled from the data row, SubjectTypeTitle is taken from dr["Answer"] as a plain string, without decryption. AppFun.GetSubjectTypeName is used only when that value is empty. Title and other text fields go through VariableHelper.DecryptToString, but this one does not. So any question with a stored answer shows ciphertext, or the answer itself, where the type label belongs. I won't decrypt the value, because an answer is never the right content for a type label. SubjectTypeTitle will always be GetSubjectTypeName(subjectItem.SubjectType). The fallback branch goes away, and the comment will say the raw column is never shown.

Separately, when an existing SubjectShowItem control is reused from this.Controls, only ShowAnswer is reset. I'll also set NeedClear to false so the reused card starts clean, just as ShowAnswer does. I still need to check what NeedClear controls in the item. The test should check that the first practise card's htmSubjectTitle text contains the type name from GetSubjectTypeName in 【】 brackets, and it should keep the existing card order and keyboard navigation assertions.